When a UI-layer paintable that is not a PaintableObject is created, the layout handler adds a null entry to its paintables list. Its own comment admits this. Such paintables should be skipped entirely, so the list only ever holds real PaintableObjects and code walking it cannot hit nulls.

Right now PaintableAdded returns early only when the paintable's VisualLayer is not VisualLayer.UI. Otherwise it adds `Paintable as PaintableObject` to _paintables. For a UI paintable of any other type, the `as` cast yields null and that null goes into the list. The comment notes this as expected behaviour, but anything that later walks _paintables would probably have to guard against nulls or would fail on them.

The fix is to fold a type check into the same early-return condition. The pattern `is PaintableObject paintableObject` both filters out the wrong types and gives me a typed variable to add, so the separate cast goes away. I'll reword the comment to say both cases are ignored. Adding a null check after the cast would also work but would leave two paths for one idea. It is worth checking whether any consumer of _paintables currently relies on null slots, for example for index alignment. A test should create a UI-layer paintable that is not a PaintableObject and assert nothing is added, while a UI PaintableObject still is.